The MsSql database class no longer builds, because shared pieces it relies on were reorganised. The base class has left the DB namespace, file and computer-info helpers have moved to a different namespace, and the ScriptDom parser references are gone. It needs to compile again with no change in behaviour.

CMsSql derives from sydetro.DB.CBase. It also calls velrania.File.AppendText, to log an open error to c:\Mssql.txt when no user is present, and velrania.ComputerInfo.GetMaxSpaceDrive inside CompactDB. It imports Microsoft.Data.Schema.ScriptDom and its Sql sub-namespace. The shared base has been pulled up to sydetro.CBase, and the helpers now sit under iasm. Sibling classes such as CDBBase already drop the ScriptDom imports. So I switch the base-class reference and the two helper calls, and remove the two ScriptDom usings. A thin forwarding alias would also work, but it would keep the old layout alive.

The logic itself stays the same: the same log path, the same swallowed exception, the same drive choice in CompactDB. I still need to check whether ixlaVel and other references in the rest of this file must move the way they did in CDaldeRex. I also need to confirm nothing here still uses ScriptDom parser types. A build is the main check. Beyond that, a test could confirm that CompactDB still picks the drive with the most free space.